The COM-visible indicator class resolves an IIndicatorComProvider but offers no methods, so spreadsheet and other COM clients cannot get any indicator data through it. They need four lookups: the indexes a given security belongs to, the constituents of one or more indexes over a date range, the index directory, and risk-free curve values on a date. Each should return a table result the same way the bond, marking and holiday classes do.

Right now the class holds only the resolved `_provider`, so the provider's index and risk-free operations are out of reach for COM callers. The sibling COM classes (bond, marking, info, RU price, bank Basel) each expose their methods as expression bodies: `MethodBase.GetCurrentMethod().MakeComCallAsync(this, provider method or lambda, args...)` followed by `.GetTableResult()`. That helper probably converts the loosely typed COM `object` arguments into the provider's parameter types and wraps errors and logging around the async call. I'll follow the same pattern and not hand-write argument conversion and awaiting here. It keeps behaviour consistent across classes, and `GetCurrentMethod` gives the helper the right method name and metadata. That means adding the `System.Reflection`, `RennoTra.Common` and `RennoTra.Helpers` usings.

The four methods are `GetIndexesBySecurity`, `GetIndexConstituents`, `GetIndexes` and `GetRiskFree`. Dates and ids come in as `object` so Excel can pass a single value, a range, or nothing. Optional parameters use C# defaults: `isActive = true`, `numDecimals = 4`, `dateType = "ACTUAL"`. `GetIndexes` takes no arguments, so I pass a lambda. `GetIndexesBySecurity` points at `_provider.GetIndexesBySecurity`; I still need to check that this name, without an Async suffix, exists on the interface. Each method gets a Russian `Description`. Tests should cover null date bounds, passing several ids at once, and the default `numDecimals` and `dateType` reaching the provider.